In the receipt-query filters, FechaDesde, FechaHasta and TipoCom cannot be left unset today. An omitted date arrives as the minimum date and an omitted voucher type as zero, and neither can be told apart from a real choice. These filters should be optional so that a query can run without a date range or voucher type.

In ConsultaComprobantesFiltrosDTO, FechaDesde and FechaHasta are non-nullable DateTime and TipoCom is a non-nullable short. If a caller leaves them out, binding fills in default(DateTime) and 0. The query side then cannot tell "no filter" from a real value and probably ends up filtering on those defaults. Many neighbouring filters in the same DTO are already nullable, such as FechaIngreso, Estado, Sucursal and Transporte, so making these three nullable matches the existing convention. The other option would be to treat DateTime.MinValue or 0 as sentinel values, which is uglier and not how the rest of the DTO works.

Every consumer that reads these properties as plain values now has to handle null. That means the query builder that applies the date range and voucher-type conditions, and it needs checking for places that call .Value or compare directly. The case where only one of the two dates is given should bound only that side. Tests should cover three things: all three null applies no date or type restriction, a single date works on its own, and explicit values still filter as before.